When a project list is sorted by creation date, due date or word count, the sort button for that option does not light up. The list itself orders correctly, but the highlighting shows nothing as active. This leaves users unable to tell which sort is applied or which direction it runs in. The wanted result is that the chosen sort option is highlighted whenever its ascending sort is active, and that the highlight clears when the sort toggles back.

In each of the three sort branches, the code orders `allProjects` ascending or descending by `isNewSortingOptionSelected`. For the active state it then sets `SelectedSortingOption` to a separate enum value: `CreationDateAscending`, `DuesDateAscending` or `WordCountAscending`. `LastSelectedSortingOption` gets the plain option. The highlighting probably compares against the plain options, `CreationDate`, `DueDate` and `WordCount`, so the "Ascending" values never match and nothing lights up. The misspelled `DuesDateAscending` suggests these extra values were never tied into the UI properly. The fix is to set `SelectedSortingOption` to the plain option itself when the new option is chosen, and keep `None` otherwise. The comment should then say the state is recorded under the option itself.

Another route would be to teach the highlighting code about the "Ascending" values. That would spread the direction across two enum members per option, when direction is already implied by which of the two properties holds the value. The option-to-highlight mapping still needs a look to confirm it keys on the plain values. The "Ascending" enum members may become unused; I'll check for other references before deciding whether to delete them. Tests should cover each option. Picking it should set `SelectedSortingOption` to that plain option and order ascending. Picking it again should give `None` with descending order. In both cases `LastSelectedSortingOption` should stay the plain option.